The tests for the "Teleport Items - Exclusive" setting only check per-item answers from IsTeleportable. Nothing checks that, after a restart, the setting also rewrites the shared item definitions that vanilla code reads, so Flint becomes teleportable and Wood does not. That gap needs covering.

The existing test sets "Teleport Items - Exclusive" to a value such as "NONE, Wood" and asserts that World.Give("Wood").IsTeleportable() is true. That covers only the per-item query path. The mod probably also applies the setting at startup by writing m_teleportable on each item's shared data in ObjectDB, and that is the flag vanilla inventory logic reads. Nothing currently pins that down. I want to snapshot every shared item's m_teleportable, set the exclusive list to "Flint", call World.Restart() inside the scope of the setting, and then assert that Flint's shared data is teleportable and Wood's is not.

The shared objects are global state that outlives the test, so I restore every original flag afterwards. Otherwise the InventoryGrid checks later in the same test, which expect vanilla defaults for Ironpit and CryptKey, could fail. Keying the snapshot dictionary by the shared instance makes that restore direct. Looking items up by m_name "$item_flint" and "$item_wood" avoids relying on prefab names.